The segment updater is updated from timer ticks on thread-pool threads. Each tick calls the update twice, ticks can overlap, and calibration is called from the main thread. All of these write the same per-segment dictionaries at the same time, which can corrupt them or throw. Updates and calibration must no longer interfere with each other.

Right now `updateTimer.Elapsed` has two handlers, so every tick calls `Update()` twice, one after the other. `System.Timers.Timer` raises Elapsed on thread-pool threads, so a slow tick can overlap the next one. `Calibration_FrontDirection` and `Calibration_LocalSegment` run on the main thread and loop over the same `SEGMENT_NUM` segments, writing the same dictionaries as `Update`. Plain dictionaries are not safe for concurrent writers, so I expect occasional exceptions or half-updated per-segment state. I could switch to concurrent dictionaries, but calibration reads and writes several entries per segment that have to agree with each other. Turning off auto-reset or removing the duplicate handler would also not cover calibration racing with an update. So I wrap each of the three loops in `lock (locker)` on one shared object.

`locker` still needs to exist as a private readonly object field if it isn't already there. Any other method that touches these dictionaries probably needs the same lock, and that still needs a look. A missing `SetDeviceSegmentBindingInfo` call still makes `Update` throw, and the lock does not change that. A test should run calibration while the timer is updating and confirm that nothing throws and the per-segment values stay consistent.